A skill item in the bag crashes with a null reference when its skill's cardId points to a warrior that is no longer in the hero data, for example after the warrior is gone. The skill item should still display, with the owner tag hidden when the owning warrior can't be found.

Right now SkillItem hides the "owner" transform only when skill.cardId is 0. For any other id it shows the tag and calls HeroData.Instance.GetWarriorById. It then reads warrior.warrior.templateId to look up the ItemBase without checking for null. The existing comment already notes that this path skips the null check that Refresh does. So a stale cardId throws before the owner info is filled in.

I'll treat a missing warrior the same as no owner by widening the first condition to also cover GetWarriorById returning null. That reuses the existing hide branch instead of adding a separate null guard inside the show branch. It costs a second lookup, which is probably cheap. The comment in the else branch needs updating, since there the warrior is now known to exist. A test should cover three cases: a nonzero cardId with no matching warrior hides the owner tag without throwing, cardId 0 still hides it, and a valid warrior still shows it.